Short passwords are sent with the wrong bytes. A password with fewer than eight hex digits, such as &H4D2, should split into 0, 0, 4 and &HD2, highest byte first. Today the upper bytes are filled with leftover low digits instead of zero, so the device gets a different password than the one the user set. Full eight-digit passwords already split correctly and must keep doing so.

PreparePasswordStruct takes the password's hex string and peels two digits off the right for Byte4, then Byte3, then Byte2, and Byte1 gets whatever is left. After each peel it shortens HexaValue only when more than two digits remain. When two or fewer remain, the string stays as it was, so the next byte reads the same digits again. For &H4D2, Byte4 is &HD2 and "4" remains. Byte3, Byte2 and Byte1 then all read that "4", when Byte2 and Byte1 should be 0. Eight-digit values never reach that branch, which is why they work.

My fix is to clear HexaValue to an empty string when two or fewer digits remain, so every later byte reads nothing. That needs Hex2Dec of an empty string to give 0. Hex2Dec(" ") does return 0, but I still need to confirm the empty case. I could instead left-pad the string to eight digits with zeros first, but clearing keeps the same peel structure and touches less. The doc comment should gain the short-value example. A test should call the private method on &H12345678 and on &H4D2 and check all four bytes plus Activated, pinning 0, 0, 4, &HD2 for the short one.